The J33 crash-report test never makes the app crash. It writes a hand-made dump file into the Crash_Dump folder, with a made-up name and text. So it only shows that some file in that folder gets reported. It does not show that a real crash leaves a dump the app can find and send. The test should cause a real crash and then check that the next start reports that dump.

Right now CrashDumpIsReportedAtTheNextStart makes a timestamp from ten minutes ago. It builds the file name by hand as hour_minute_second_day_month_year.txt, creates the Crash_Dump folder and writes fake exception text there. Then it restarts the phone and checks the report. That takes for granted that the app's crash handler writes dumps in exactly that format and place. I want the app to do the writing. There is a known crash path: a long press on the empty Files list under Support > System status. I sync first, open that screen and assert that Files shows "No files waiting", so the list really is empty. Then I long-tap support_SystemStatus_files_list and expect "crash: System.NullReferenceException" back.

After the crash I read the dump name from the folder, taking the first file. I parse its time with the pattern "H_m_s_d_M_yyyy'.txt'". That gives me `crashed` for the checks that come later, and it also confirms the naming format. If that crash path ever gets fixed, this test needs a different real crash. The rest of the test, from the server log offset and Restart onward, stays as it is.